The busy-cat check in Cutucada's Update tests IA_gato.deitar twice, and its comment calls out the duplicate. This is harmless but confusing. Tidy the condition so each state is checked once, with no change to when tap targets get blocked.

In Update, a local `sim` set to true is compared against a chain of IA_gato flags: deitado, dormindo, deitar, chamando, clicoupata, comer, chamou, brincarB. If any one is true, `click` is set to true. deitar appears twice in that OR chain, and the comment even points it out. The second test never changes the result because OR is idempotent, so dropping it changes nothing. I also rewrite the comment so it only says that click blocks most tap targets while the cat is busy. I am not adding any flag that might have been meant in place of the duplicate, because that would change behaviour and nothing tells me which one it would be.

This fits with similar tidy-ups elsewhere, such as removing a redundant `+ string.Empty` in Idioma's greeting strings. A test would check that `click` becomes true exactly when one of the eight remaining flags is set.